The command that generates a Visual WebGUI wrapper for an ASP.NET control in the project never offers the project's ASP.NET controls. It lists WinForms-derived controls instead. It should list the project's public, non-abstract ASP.NET controls so that users can wrap them.

GetProjectWrappableComponents walks GetProjectComponents and keeps each type that is public, not abstract, and passes VWGDataHelperMethods.IsTypeOf with the namespace "System.Windows.Forms" and the name "Control". A wrapper is meant to wrap an ASP.NET control, so that filter is aimed at the wrong hierarchy. A System.Web.UI.WebControls.WebControl in the project never qualifies. The fix is to point the same IsTypeOf check at "System.Web.UI" / "Control" and keep the public and non-abstract conditions. I'll also make the summary comment say the controls are ASP.NET ones. That way the check stays name-based, like its siblings, and doesn't need a hard reference to the type.

For a test, the sample assembly gets a SampleWebControl deriving from WebControl with a Caption property. A wrapper-command test should run the dialog on the selected project, pick that control, and check the generated wrapper. It should also make sure that SampleControl, which is a WebGUI control, no longer appears in the list. The test harness also needs the dialog-running helper factored out. Enabling the standard handler on a web.config with no configSections probably needs the section created up front, so that path still needs a look.